On the admin email editing model, the property holding the email being edited is called StatusEdicao, and the factory's parameter is statusId. These names look copied from the status screen. They mislead anyone reading or testing the email editor, so they should be named for emails.

Today EmailModel exposes the edited EmailDto as StatusEdicao. CriarModelEdicao takes a nullable statusId: with a value it fetches the template through ObterEmail, and without one it starts from a new EmailDto. Nothing behaves wrongly. The names simply say "status" where the object is an email, so the integration test reads EditarEmail(9).StatusEdicao.Assunto, which is confusing. I'm renaming the property to EmailEdicao and the parameter to emailId. That keeps the naming consistent with the rest of the email flow, and I'm choosing it over keeping the old property as an alias, which would leave the confusion in place. The behaviour of both branches stays exactly the same.

Because it's a public property, every consumer has to follow: this test, probably the EditarEmail view and anything that binds the form field names on post to SalvarEmail, which still needs a look so model binding doesn't silently break. The test should keep proving the round trip. It edits email 9, saves a unique Assunto, reads it back through EmailEdicao, and restores the original value.